Batched sends have a test for a plain connection failure: the queued files go back into the queue and the failure is marked as offline. There is no test for the case where the batch goes out through a user-configured proxy that refuses with 407 (authentication required). We want coverage showing that in that case `SendBatchEvents` raises a `ProxySettingException`, not a generic offline error, and that every queued event file is still in the queue afterwards. This matters because a misconfigured proxy must not lose telemetry, and it must be reported as a proxy problem.

Today `FailedBatchPutsItsFilesBack` queues a heartbeat and a counter event and writes an `EventHubProfile.json` that points AMQP at a free loopback port nobody listens on. It then checks two things: `SendBatchEvents` throws with the offline flag set in `failure.Data`, and the sorted list of queued files is unchanged. It also checks that no "queue" folder is left under the key folder. That covers a dead endpoint. It does not cover the proxy path, where the failure should be classified differently and the batch should still be restored.

For a second test I need the same setup with a different namespace URL and protocol order. Copying the queue-and-profile block would duplicate about a dozen lines. So I'll pull it into a private helper that takes the URL and protocol order and returns the sorted queued file names. The existing test will call it with its loopback sb:// URL and "AMQP", and its behaviour stays the same.

For the new test, the endpoint must not be loopback, because the framework never sends a loopback address through a proxy. The `ProxyAskingForAuthentication` test in the other test class already solves this with a literal URL and a hand-rolled TcpListener that answers every request with 407. I'll move that listener startup and its answering loop into the shared test base as `StartProxyAskingForAuthentication`, and the literal URL as `NotLoopbackUrl`, so both test classes use one implementation. The `ProxyAskingForAuthentication` test then shrinks to calls to those. The new batch test sets the protocol order to "HTTPS" because that is the path that goes through `UserProxy`. AMQP to an sb:// address probably would not reach an HTTP proxy at all, so it would not exercise the 407.

The test should pin down two things. First, `Assert.Throws<ProxySettingException>` must match the exact type, so a generic offline exception would fail the test. Second, the queued files, sorted, must equal the list taken before the send, so none are lost or left in a temporary batch location. I won't assert the offline flag here, since a proxy refusal is not the same as being offline. How `SendBatchEvents` maps a 407 to `ProxySettingException` on the HTTPS batch path still needs a look. If it currently wraps it as an offline error, the production code will need a change too.

The proxy listener is stopped at the end of the test. Its answering loop swallows the exception that `Stop` causes, so the background task ends quietly. The test's `Configuration()` call returns a fresh object per test, so setting `UserProxy` on it doesn't leak into other tests.